Moderators can type slash commands in chat, but nothing happens: the command text is dropped and no room changes. A moderator should be able to split everyone else into a given number of breakout rooms, message every room at once, list the rooms, and end the breakout so everyone returns to the global room. A breakout of zero rooms should move nobody. The same text from a non-moderator should stay an ordinary chat message.

Today `Player.HandleModCommand` has an empty body. A moderator's slash command reaches it and goes nowhere: it does not show up as chat, and it changes no room. The room logic seems to sit on `GameStateInterface` (`ListRooms`, `Breakout`, `EndBreakout`, `CmdAddRooms`, `SendToAllRooms`, `SummarizeRoom`, `Propagate`, `SummarizeTest`), but nothing calls it from chat. I plan to have the handler drop the leading slash and split the rest at the first space into a job name and one argument. A switch then sends each job to the matching game method. `/all` wraps its text in a `ChatEntry` from the sender's user. Unknown jobs are logged. I mark the method `[Command]` so that it probably runs on the server, where the room state lives, and no client acts on its own.

The tests need to pin down the behaviour people see. With Ann as moderator, `/breakout 2` leaves her alone in the Global Room and puts Bob in Room 1 and Cid in Room 2. Each gets a System welcome naming their room, and Bob's chat stays in his room. `/all` reaches every room. After `/endbreakout`, `/rooms` reports Room 0 with 3 users and 1 message, and Cid's global view holds only Ann's broadcast. The edge cases also need tests: `/breakout 0` moves no one, and Bob's `/breakout 2` is just echoed as his own chat line.